When the host shadow-copies the add-in assembly, the product's Bin folder is resolved to the shadow-copy cache rather than the install folder. Redistributables and Interop Assemblies, which sit beside Bin, then can't be found. Bin should always resolve to where the add-in is installed.

GetOBDELIXProductBinDirectory currently takes the directory of typeof(Utilities).Assembly.Location. Under shadow copying, which the host probably does when it loads the wizard or the add-in, Location points at the cached copy. Anything built relative to Bin then lands in a temp folder where the sibling product folders don't exist. The assembly's CodeBase keeps the original load path, so I'll take its directory instead. CodeBase is a file URI, not a path, so I'll pass it through Uri and read LocalPath. That turns the URI into a local path and decodes escapes such as %20 in names like "My Addon".

One edge case to watch: a folder name containing '#' may not survive the URI round trip, so that needs a look. A test should load the assembly with shadow copying on and check that the returned folder is the install folder, not the cache. It should also cover a path containing spaces. Callers that build the Redistributables and Interop Assemblies paths from this method probably need no change of their own.